The client UI test suite has no coverage for several property-setup screens. Nobody has checked that adding an amenity type through the enumerator editor saves it, that marking rooms out of service writes an entry for today, that enabling Sunday as a weekend day (after confirming the warning) is saved, or that editing a room's base rate stores the new weekday rate. Some of these tests need a room to exist even when the rooms test has not run first. The message-box handling should also still confirm dialogs whose OK/Yes buttons carry no dialog result.

The test harness runs a scripted sequence of form steps. When a message box shows up, it records the text, taken from the `msgbox_text` field when present and otherwise from the form title. It then clicks the first button whose `DialogResult` is OK or Yes and closes the form if it finds none. That works for the standard boxes. The new tests hit confirmations such as `ConfirmWeekendChange` and `ConfirmBaseRateChange`, where the step has to answer yes for the change to be saved. I expect some of those boxes wire up their buttons without setting `DialogResult`. The current lookup would then fall through to `form.Close()` and the change would be cancelled without any sign of it. I'll match on the button caption instead, with "&" mnemonics stripped and compared to "OK" or "Yes". That is probably the only cue that holds across every message-box style. The drawback is that it depends on English captions, and I accept that in this suite.

Two of the new tests need at least one room. The tests can run in any order, so I can't count on the room-creation test having run first. I'll add an internal static `ARoom` helper to the area tests class. It loads `RoomCollection`, and if the collection is empty it adds "Garden Room" with code "GDN" and the lodging revenue account from `SpecialEntities`, saves, and returns the first room. It is internal so the other test class can reuse it. Using the business objects here instead of driving the UI keeps this setup out of the behaviour under test.

The amenity test opens `MetaEnumEdit` for `EnumeratorType.AmenityType`, clicks add, types "Sea view" into the `XInputBox` and presses OK. It then asserts no messages and exactly one matching `MetaAttributes` row. The out-of-service test goes through `LockablePmsForm.AssertNotLocked` and `ShowDialogWithLock`, the same path as the real menu. That needs a using for `Norvedex.Pms.UI.Win`, which I take to be where `ReportFilterList` and the lockable form live. Inside the form it selects all rooms, checks `rbMark`, sets the label to "Painting" and clicks OK through `BeginInvoke`. The click may open further dialogs, and queuing it keeps the step handler from re-entering. The assertion is one `OutOfService` line item for the room's ID, formatted with invariant culture.

For weekend days, `SettingsOccMapColors` is not public. I'll reach it by reflection from the client assembly, found through the type of `PropertyInfo`, and invoke its non-public static show method. The link click handler needs a deferred call as well, because it opens a modal child form. In that child form the test checks Sunday and presses `button1_Click`. The expected stored value is Friday | Saturday | Sunday, which assumes the seeded default is Friday and Saturday. That assumption is worth confirming against the fixture.

The base-rate test selects the first grid row and edits it to 120 weekday and 140 weekend. It expects exactly the confirmation message and a stored `WeekdayRate` of 120 for the room. This relies on the first grid row being the room that `ARoom` returned, which holds when there is a single room and probably needs a look if other tests add more.

Every test should pin down the exact list of messages, either empty or the single expected confirmation, together with the persisted database state. That way a silently cancelled dialog fails the test instead of passing unnoticed.